In the menu item code, the private field that holds the measured size of the text in front of the shortcut character has a cryptic, misleading name. It should have a clear name so readers understand its purpose. Behaviour must not change.

The field `shrtCutCharPointf` is a `SizeF`. When the text contains an ampersand, it gets the measured size, via `ImageUtils.GetStringSize` with the item's `Font`, of the substring before the `&`. The existing doc comment already calls it the size of the text preceding the shortcut character. The name disagrees with that. It is abbreviated, and the "Pointf" part suggests a `PointF`, although the value is a size. That makes the drawing code harder to follow. I'm renaming it to `shortcutTextSize` to match the comment and the type. I'm leaving the type and the assignment logic alone; this is a pure rename, consistent with the other naming tidy-ups in this batch.

Every other reference to the field in this file, probably in the paint code that positions the underline, needs the same rename. It is private, so nothing outside the file is affected. No new test is needed beyond a build and a visual check that shortcut underlines still draw in the same place.